The payroll run and its eligibility check refer to calculation errors by names that the shared error enumeration does not know. Some of these names mean codes the enumeration already has, such as the five "not calculable" reasons, the follow-up and fixed-calculation checks, "already calculated" and "unknown". Others have no code at all yet, including the success results. The enumeration should accept every name the payroll uses. Names for existing conditions should give the same number and the same localized text as the existing code, and the missing conditions need stable numbers of their own, so the checks and the stored error codes agree.

The error enumeration in Commons ends at ErrVersicherungFehlt = 1035. Each member stands for one failure condition, and some carry a LocalizedDescription that points at a "BerechnungErrors_…" resource key. The payroll's checks use their own vocabulary: IsBerechenbar's five reasons, the follow-up and fixed-calculation checks, and the run's names for things like already-calculated, booking failure, missing wage type, zero calculation, unknown and QST errors. Those names probably do not resolve against this enumeration today, or they are being translated by hand somewhere. A second set of conditions, from PERSONAL_DEAKTIVIERT through EckdatenNichtGefunden, plus the "OK" success result, has no number anywhere.

For conditions that already exist, I want the payroll's names to be true aliases, each assigned from the existing member rather than given a fresh literal. That keeps one number per condition, so stored codes and comparisons still match. It also means a later renumbering of the original carries the alias with it. I give each alias the same resource key as its original. Which name reflection picks for a shared value is not guaranteed, so the description has to be identical either way. I order the IsBerechenbar aliases to match the order of the 1–5 codes so that the mapping is easy to check by eye.

The genuinely new conditions get consecutive numbers after 1035, from 1036 to 1045, in the order the code first names them. OK is one of them at 1042. NONE and IS_BERECHENBAR are then aliases of OK, because IsBerechenbar's caller compares its result with OK. These new members get no description for now, since I have no resource strings for them. Anything that renders every code's text probably needs a look so it copes with a missing description.

Duplicate values have side effects. Enum.GetValues returns repeated values, and ToString or GetName on an aliased value may return either name. Any switch that lists both an original and its alias as separate cases stops compiling. Any dictionary keyed by enum name, or code that iterates the members to build a list, could double-count. I need to check the callers that enumerate this type, and any place where the name is persisted rather than the number.

Tests should pin down four things. Each alias must equal its original numerically. The new numbers 1036–1045 must be distinct and must not collide with any existing member. NONE and IS_BERECHENBAR must equal OK. Every aliased value must resolve to the same localized description whichever name reflection chooses. It is also worth asserting that the existing codes up to 1035 keep their numbers, since stored results depend on them.